The button hover handlers on this form, and on the other forms in the project, each copy the form's `hoverToolTip` into a throwaway local before calling `SetToolTip`. This is needless noise repeated across many handlers. The handlers should use the form's single tooltip directly, and what users see on hover must not change.

On this form, `btnSave_MouseHover`, `btnCancel_MouseHover` and `btnExit_MouseHover` each declare a local `ToolTip` that only aliases the `hoverToolTip` field. They then call `SetToolTip` on that alias with the button and its shortcut text. The local adds nothing, because it points to the same object. Other forms follow the same pattern under different local names: `tp`, `tool`, `tt`, `ToolTip1`, `toolTip1`. That variety makes the repetition harder to scan. So I call `hoverToolTip.SetToolTip` directly and keep each button and each hint string exactly as it is.

I am not folding these handlers into one shared handler keyed on `sender`. That would change how the events are wired, and the task is only tidying. Behavior is identical because the field is the same object. Each hint text must stay character-for-character, including the one form whose exit hint reads "Exit(Escape)". A test is barely needed; hovering each button and checking its text would cover it.